On the student dashboard, switching terms in the term combo and then switching to another term leaves the attendance drawing wrong. A student's attendance cell for the final term shows absence ticks carried over from the term selected before it, not only that term's absences. The dashboard should draw only the absences belonging to the term currently selected, however the user got there.

The dashboard reloads when ComboCell_EditingStopped fires after the TermComboCell value changes. When one term is picked and then another, the attendance cell in column 14 draws ticks that do not match the final term. My guess is that state built for the first term survives the second reload. That state could be accumulated absence dates, a cached cell type, or renderer data keyed by student. Merged with the new term's data, it would draw extra DarkOrange marks. I still need to find exactly where that data is gathered and held. The fix should reset or rebuild it per term load rather than append to it. Patching the renderer to filter by date range would hide the symptom but would leave stale data in place.

The test should go through the real event handler twice. First it selects Term 1 of last year, then Term 2 of the year before. Then it finds Ethan Clark's row among rows 5 to 14. It renders the spread to a bitmap and counts rising edges of DarkOrange pixels along a line a quarter of the way down his attendance cell. It should find exactly 3, his absences that term. Counting edges, not raw pixels, keeps the check independent of tick width.